This device-model source file for the HA_11_48_0101_5x2B model imports several BrinoLin namespaces it probably no longer uses: BasicDataTypes, Communication, and the decorator namespaces. The import lists should contain only what each file needs, so the files are easier to read and maintain. Behaviour must stay the same.

This file's using directives sit at file level, outside any namespace block. So the name BrinoLin already binds from the global root here. That is unlike the sibling files whose directives sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B. There the inner BrinoLin can shadow the real one, and those files need the global:: prefix. Adding global:: here would do nothing. The only work in this file is pruning.

The directives I mean to drop are Frameworks.BasicDataTypes.Framework, the BasicDataTypes HART and EDDIdentifiers namespaces, Communication, the HART DeviceCommunicationModel, DataObjects.Framework.Decorator and Unit.Decorator. I believe none of them is referenced. The risk is a type or extension method that is only reachable through one of them. The compiler would report that. The check is a clean build of the project with no new errors and unchanged behaviour. The other listed files get the same treatment.